One of the public helpers for decorative object placement is named `CommitTypeChanges`. What it actually does is remove every placed instance of a given decorative object type from the map, recorded as one undoable action. The name suggests it applies pending edits, so people reading calling code or tests can't tell what it does. Rename it `RemoveItemsOfType` and update callers to use that name. Behaviour stays the same: all items go, and a single undo restores them. While the file is being touched, the local variable names that make the neighbouring placement code hard to follow should read clearly too.

`CommitTypeChanges` builds a list of `PlacementUndoAction.ItemChange` holding one entry for the type. It fills that entry with every instance that `_GetItems` reports inside `Bounds.Cleared`, then wraps the list in `new PlacementUndoAction( changes, false )`. The test that calls it asserts the type has no items afterwards and that `Undo` brings back the earlier list. So the method is a "delete all of this type" operation, and "commit type changes" describes none of that. I'll rename it `RemoveItemsOfType`, which says what a caller gets. The local `Target` becomes `change`: it is one item change, and the capitalised local name is unclear.

The rest of the file has the same readability problem. The method that moves items within a bounds uses `type2`, `bounds2` and `position2`. The `2` suffixes only exist to avoid clashing with the outer `types` and `bounds`. They read like copies, not like the per-type loop variable, the widened vertical bounds and the delegate's position. `newItems` is also misleading, because the list holds `ObjectTypeChanges` for existing items, not new items. I'll use `itemType`, `itemBounds`, `position` and `changes`. `RandomizeTypeMeshes` gets the same `newItems` to `changes` rename. In the probability helper, `item2` becomes `item`.

I'm renaming rather than keeping the old name as a thin forwarding wrapper. The method is an editor helper with few callers, and two names for one operation would keep the confusion alive. No logic changes. The bounds widening to -100000..100000 in Z, the chunking when `currentChunk.Count > 2048`, the `_UpdateItem` calls and the `Batches.Count != 0` checks before committing all stay as they are.

The renames carry a scoping risk. C# rejects a lambda parameter or loop variable that reuses a name from an enclosing local scope. I need to confirm three things before settling on the names. First, no local called `position` is declared in the enclosing scope of the move method's `_GetItems` delegate. Second, nothing named `item` is declared elsewhere in the probability helper, in the part after the `r` calculation that picks the index. Third, `changes` and `change` don't collide with anything further down in the methods I'm touching. Renaming `bounds2` to `itemBounds` is harmless because the parameter `bounds` is still used to build it. Capture semantics stay the same: `currentChunk` and `change` are still captured locals, just under new names where renamed.

Every caller of `CommitTypeChanges` has to move to the new name. The test in the editor test project is one of them. There are probably also UI or command handlers for "remove all of type", and I'll search the whole project for the old identifier so none are missed. Any documentation comments or menu wiring that mention the old name need the same update.

For testing, the existing test already pins the behaviour that matters. After `RemoveItemsOfType( stone )` the stone type has no items, and one `UndoSystem.Instance.Undo()` restores exactly the earlier item list. I'll keep that test, pointed at the new name. If there is coverage for the move and mesh-randomise paths, it should keep passing unchanged, since those paths only have renamed locals. A build confirms that nothing still refers to the old method name.